On the employee edit form, text is cut off or crowded wherever labels run long, for example with a larger font or a translated interface. Captions on both columns crowd into the field beside them, and the row of authentication-method check boxes has no room to grow. The six-part authentication panes below also come up at an odd height before anyone expands them. The form should leave enough space for every caption and check box, let the method check boxes move to a second line when they need it, and show the panes below fully expanded, with nothing overlapping.

Right now the form is placed entirely by hand with absolute coordinates. The left captions start at x 15 and their fields start at 115. That leaves about 100 pixels for text such as branch, department or authority. The right captions start at 305 and their fields at 405, so they get the same 100. Each time a caption comes out longer, because of the configured font (set through SystemConfig, probably Tahoma 9 by default) or the language, it runs under its text box or combo. The authentication group is worse. `chkFP` through `chkMobileKey` are seven check boxes set in one row at 105 + 100·i, each 95 wide, inside a group box 62 pixels tall. Any check box wider than that cuts off its text or overlaps the next one, and nothing lets the row wrap.

For the two columns I give the captions more room and keep the overall width the same. The left fields move to x 125 and narrow from 170 to 160, so they still end at 285. The right captions move slightly left to 300, and their fields start at 430 with a width of 160, ending at 590. That keeps them just clear of the picture group box, which moves to 600 and shrinks to 245 wide so its right edge stays at 845. The date-range pair has to fit the same 160. Each picker becomes 75 wide, the "~" label sits between them at 507, and the end picker starts at 515, so it also ends at 590. I could switch the whole form to a TableLayoutPanel. That is a much larger rewrite of this hand-placed code, though, and the problem is caption width, not structure.

For the authentication check boxes a FlowLayoutPanel is the right tool. It lets the boxes wrap instead of running off the edge, and I no longer have to guess pixel positions per language. I place it inside `groupBox1` at 120, 12, sized 705 by 44, which allows two rows. The check boxes go into it with a location of 0,0, since the flow panel ignores that position. Their `CheckedChanged` wiring to `chkAuthType_CheckedChanged` stays the same. The panel needs a field declaration next to the other controls. The group box grows from 62 to 82 tall. The combination caption and `cbbAuthCombination` move down to 61 and 57, and the combo lines up with the new field column at 125. Because the group box is now 20 pixels taller, both task panes have to start at 350 instead of 330.

Separately, the expandos in `AddPane` are set to animate, but nothing sets their height before they are added. They probably start at a default height unrelated to their contents until the user toggles them. I set each one's `Height` to its `ExpandedHeight` before adding it, so both panes open fully expanded.

For edge cases, the flow panel's default margins make seven 95-pixel boxes slightly wider than 705, so the last box probably drops to the second row even in the default font. That is acceptable, and it is why the panel has two rows of height. Very long captions could in principle need a third row. I accept that limit for now.

A test should open the form in ADD mode. It should check that every left and right caption ends before its field starts, and that no field overlaps `grbPicture`. It should check that all seven method check boxes are inside the flow panel and within the group box bounds, that both task panes start below the bottom of `groupBox1`, and that each expando's height equals its `ExpandedHeight` after construction.